The menu manager finds its .addin configuration files only on Windows. The file names are written with backslash paths, and the parent of the application directory is found by searching for a backslash. On a host that uses "/" separators, such as a Linux test host, the paths come out wrong and the menu configuration cannot be found. The lookup should resolve the same files on either separator style.

Right now mainMenuConfigFileName and menuItemConfigFileName are const strings with "AddIns\" hard-coded in front. In the static setup, the code takes Path.GetDirectoryName of AppDomain.CurrentDomain.BaseDirectory. BaseDirectory ends with a separator, so that call gives back the directory itself. The code then cuts that string at LastIndexOf(@"\") to move up one level. On a "/" system there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) probably throws. Even if that step worked, the embedded backslash would make a single odd file name rather than a subfolder. I'll build the names with Path.Combine("AddIns", ...). That is a call, so the fields have to become readonly static instead of const. I'll also cut at Path.DirectorySeparatorChar, which keeps the existing trim-one-level logic and its comment example, and I'll add a "/app/bin/" example next to it.

There is another option the code suggests: Directory.GetParent. I'm not taking it here so the change stays small and the behaviour on Windows stays the same. The static field order still needs a check. The file-name fields have to be initialised before the static constructor uses them, and the C# rule that initialisers run before the static constructor body covers that. A test should fix two results: "C:\App\bin\" still resolves to "C:\App\AddIns\IsFitUI.addin", and "/app/bin/" resolves to "/app/AddIns/IsFitUI.addin".